SaveManager keeps state in fields whose names say nothing about what they hold. The current world number sits in j, the saved decoy percentage loaded from the perDecoy tag sits in perper, and WorldLevels takes a bare i. Anyone reading the end-of-world activation logic has to trace j back to WorldLevels to learn what the checks against 1, 2 and 3 mean. I want these names to describe their contents, so the save and load flow can be read on its own. Nothing the game does at runtime should change.

SaveManager receives the world number through the WorldLevels message handler and stores it in j. Later it looks up the ENDW1, ENDW2 and ENDW3 tagged objects. If j is 1, 2 or 3, it disables the other two end objects and sends WorldLevelsActivate with that same value to the matching one. It then forwards the saved Store, BluePeople and related data. Separately, it loads a float from the perDecoy tag into perper and sends it to PerDecoyBlue via PerDecoyB. The behaviour is fine. The problem is that j and perper are opaque, and the comments have to say "j comes from WorldLevels" to make up for it.

I'll rename j to world and perper to perDecoy. That matches the ES2 tag the value comes from. I'll rename the WorldLevels parameter to worldNumber, and update the comments that mention j. One alternative would be to change how the world number arrives, for example a typed method in place of SendMessage. I'm keeping the message names WorldLevels, WorldLevelsActivate and PerDecoyB exactly as they are. SendMessage dispatches by string, so renaming a method would silently break whatever sends to it. Field and parameter names are private to this class, so renaming them is purely local. I'm also not touching the existing assumption that end1 exists whenever world is 1, or the similar reliance on end2 and end3. Fixing those guards would be a behaviour change, and it belongs in separate work.

The same naming cleanup is happening in the classes this one talks to. TheENDW's l, which receives WorldLevelsActivate, becomes world, and its PCount becomes peopleCount. The health pickups and MFT get clearer names too. So after this, "world" will mean the same thing on both ends of the WorldLevelsActivate message. I'll need to grep the rest of the project for any other reference to these SaveManager fields. They are private, so there probably are none. I also need to confirm that no scene or serialized data depends on them. They aren't public or marked serialized, so Unity shouldn't be persisting them.

There's no logic change, so the thing to check is that loading each world still activates only the matching end object and forwards the saved arrays. The PerDecoyBlue display should also still receive the stored float. A quick play-through of worlds 1 to 3, or a test that sends WorldLevels with each value and checks which end objects stay active, would cover it.